The settings window code sets gadget sizes and positions with alignment-mode names that do not say what they mean. A 4-pixel inset margin and a label's zero top offset are marked CENTER. A dialog placed at clamped mouse coordinates is marked MANUAL. A full-height tree is marked PERCENTAGE. Other plugins use further names again for the same ideas. These calls should use the same two plain modes as the rest of the GUI code, one for pixel values and one for percentages, so a reader can see at once how each number is read. Layout must not change.

Every call here builds a GUIAlignmentInput from a number and an eGUIAlignmentMode. The modes picked do not match the numbers. The content tree's RootNode.DefaultInsetMargin is 4.0f with CENTER, and its comment says it matches the label in the subnode, so it is a pixel inset. The node label's Top is 0 with CENTER, also a plain offset. When the dialog is placed, newDialogX and newDialogY are clamped between 0 and the desktop size minus the dialog size, then set with MANUAL. These are absolute pixel positions. Only the tree's Height of 100.0f with PERCENTAGE is really a percentage. The same plugin family uses CENTRE_ORIGIN, CenterAlign, RelativeToFixed, ABSOLUTE and PIXELS_FROM_LEFT for pixel values. It also uses PERCENT_OF_PARENT for a percentage.

The fix is to switch each call to the pixel mode or the percentage mode, based on what the number means, and not on which old name was used. That makes CENTER, MANUAL and the other pixel-like names become Pixel, and PERCENTAGE become Percentage. I keep the resizable flags as they are (true on the inset margin, false on the height and the dialog position), and I keep the clamp logic. The risk is that an old name such as CENTER really changes layout, for example by centering the label vertically. If so, moving to Pixel would shift things. I need to check how the alignment code reads each old name before I assume it is only a rename.

Other plugins need the same pass, and so does GridLayout's mode naming (STRETCHED), so no file keeps the old names. A check should confirm the layout stays the same. The settings tree should still fill its parent's height. Node labels should sit where they did. The dialog clamp should still give X = 0 for a wide dialog at mouse X 100, as the existing comment describes.